Explicitly setting npc_population_state to NOT_STARTED on a fresh GameplayNeighborhoodData does nothing, because the absent value already reads as NOT_STARTED. The field stays unset, so it is never serialized. An explicit assignment should be recorded and written even when it equals the default.

The getter for npc_population_state probably falls back to NOT_STARTED when __pbn__npc_population_state is null, matching the DefaultValue attribute. The setter compares the incoming value against that getter result, so assigning NOT_STARTED to an absent field hits the early return. It never stores the value or raises OnPropertyChanged, and the field is never marked as present. I'll compare against the nullable backing field instead. A null backing field then never equals a concrete enum value, so the first explicit assignment is always stored and notifies. Repeating the same value still returns early, which avoids spurious change events. The doc comment has to be updated to say NOT_STARTED is now stored and written.

Other generated properties that use the same getter-based comparison probably need the same fix, and I still need to check them. A test should check three things. Setting NOT_STARTED on a new instance raises OnPropertyChanged once and leaves the backing field non-null. Setting the same value again raises nothing. The state round-trips through serialization as a present field.